The touch restriction in InputManager can only point at one object at a time. When a tutorial or modal flow calls SetTouchObjChk for a second object, the first is silently dropped, so only the last object (or its children) stays touchable. Several separate objects need to be allowed at once, for example a highlighted button plus a close button. Each SetTouchObjChk call should add to the allowed set, and ResetTouchObjChk should still clear the whole restriction.

Right now m_chk_obj is a single GameObject. SetTouchObjChk overwrites it, ResetTouchObjChk and the reset routine set it to null, and after _Cast the touch path removes every hit that is not under m_chk_obj. Any second call replaces the first target, which is why only one subtree can ever be touchable. Another option would be a separate "add" method next to the existing setter. But the doc comment already promises the restriction lasts until ResetTouchObjChk, so making SetTouchObjChk accumulate keeps every existing call site working and needs no new public API.

I'll change m_chk_obj to a List<GameObject>, initialized inline like m_touch_list. The setter appends only if the object isn't already in the list, so repeated calls don't pile up duplicates. Both reset spots call Clear. In the touch path, a hit survives if it is under any entry, using Exists with _IsUnder. One edge case: a registered object can be destroyed while still in the list. Unity's null comparison catches that, so I prune null entries before checking Count. Without the prune, a destroyed target would leave a non-empty list that blocks every touch. Once the last entry is gone, the restriction lifts, which matches the old null check. Passing null to the setter just adds an entry that gets pruned, so it restricts nothing, but unlike before it no longer clears earlier entries.

A test should register two sibling objects and check that touches on either one, and on their children, get through while others are filtered. It should also check that ResetTouchObjChk restores normal touching, and that destroying all registered objects removes the restriction.